When the player clicks the stove or the yaktor (tagged "Stove" and "Yaktor") while holding no insects, an insect is still placed there. Placing one should only happen when the insect count is above zero, so players can't get energy from insects they haven't collected.

When the raycast hits an object tagged "Stove", the Raycaster gets its InsectInStove component and calls SetInsectTo whenever IsInsectInStove is false, then hides the hint text. The Yaktor branch does the same with YaktorEnergy and IsInsectIn. Neither branch checks whether the player has any insects, so an empty inventory can still fill both. The fix is to also require InsectsCount.count > 0 in each condition. With zero insects the click then does nothing, and the hint text stays visible. The check is strictly greater than zero, so a count of exactly one still works. I'm putting the guard at the call site rather than inside SetInsectTo, since that method probably also decrements the count, which is worth confirming.

This change comes with fixes to static state that outlives a scene: the lights list in EnergyCount and the Timer events. A replayed game would otherwise start from stale values, possibly including a stale insect count, so how InsectsCount.count gets reset between games still needs a look. A test should click the stove and the yaktor with count zero and expect no insect placed. It should then repeat with count one and expect placement.